The test suite has grown long tests that repeat coverage other tests already give, or that pin incidental details rather than the behaviour they are named for. In this test class, one startup test walks through nearly every pre-login resource in a single method, a logout test repeats much of that ground, and the escaping test checks a newline detail beside its real point. I want these trimmed so each remaining test states one clear behaviour, failures point at one cause, and the suite is cheaper to maintain and easier to read.

At present this class has a startup test that asserts the login page is the last page shown, that comm_impl.js was unpacked under Mobile/Html/js/framework, and then runs through version, operatingmode, log, changeCount, usepin, the lock/unlock cycle with PointOfCareCredentials, and an unknown resource giving "Invalid resource: nosuchthing". Next to it a logout test calls restart, then app.Logout with a message, and checks the login page URL with that message plus that version and restart answer while deviceid does not. RepliesAreEscapedJSendAlsoWhenAHandlerThrows checks that the escaped reply has no quote character and no newline and parses as JSend with success, and then as error when debuginfo throws.

The need is focus, not a bug fix. The startup test is a catalogue: when any one of a dozen resources changes, it fails, and its name says little about which part broke. The version and unknown-resource cases are probably covered elsewhere too: a host-level test in another file checks the version reply and an error for an unknown resource end to end, and is being reshaped around a smaller helper at the same time. The logout test's checks overlap with what the startup test already exercised. I am taking both out of this class and keeping the escaping test.

Within the escaping test, the thing that matters is that a reply has no raw quote and parses back as JSend, both in the normal case and when a handler throws. The newline check is an extra claim about the encoding that the test name does not promise, so I drop it and keep the quote check and the parse checks in both branches untouched.

I considered splitting the big startup test into several small ones rather than deleting it. Given that the same cleanup is happening across the other test files, which drop similar cases such as preference persistence, attached database replacement and post-definition queueing, I am keeping to removal. Splitting would still leave tests that overlap coverage elsewhere. Before removing, I should still check whether anything else covers lock/unlock with a case-different user name and the logout path that brings the pre-login resources back; if nothing does, that gap should be noted rather than silently lost.

What has to stay consistent: the fixture fields like view, dir, LoginPage and the Request helper may still be used by the remaining tests in this class, so I leave the setup alone and only check afterwards whether any helper has lost all its callers. The tests that remain should still pin that escaped replies contain no quote and parse as success or error JSend.